The DX cooling configuration values are referred to by several different, unclear names across the codebase. The EnergyPlus translator uses names like TwoSpeed1Compressor, the sizing code uses names like TwoStage_TwoCircuit, and the multi-speed airflow code uses abbreviations like FSDC. It is hard to tell which configuration maps to which performance table, and easy to pick the wrong one. The configuration set should use one descriptive naming scheme, giving stage count, compressor arrangement and circuit arrangement. Every consumer, this cooling-coil translator included, should use it without changing which coil or curve set each configuration produces.

In this translator, the DX configuration drives three decisions. The first is which branch builds a variable-speed DX cooling coil for multi-stage and variable-speed systems; nine configuration labels fall through to CreateVariableSpeedDXCoolingCoil. The second is which water-source heat pump coil is built; Undefined gets CreateSingleSpeedWSHPCoolingCoil1, and TwoSpeed1Compressor gets CreateTwoSpeedWSHPCoolingCoil. The third is which performance table from dataRepository feeds the variable-speed coil. The labels used here, such as TwoSpeed1Compressor and ThreeSpeed2Compressor, do not match the table names they select. TwoSpeed1Compressor picks DXCoolingCoilPerformance_2Stg2Circuit, and ThreeSpeed2Compressor picks DXCoolingCoilPerformance_3Stg1Circuit, so "1" and "2" in the label mean something other than in the table name.

The configuration enum is being given one set of descriptive names, so every reference here must move to them. The renaming has to follow the tables each label already selects, not the look of the old label. TwoSpeed1Compressor goes to the 2-stage separate-circuits value, because it already selects the 2Stg2Circuit table. TwoSpeed2Compressor goes to the 2-stage single-circuit value. ThreeSpeed2Compressor goes to the 3-stage, 2-compressor, single-circuit value, and ThreeSpeed1Compressor goes to the 3-stage, 3-compressor value. The 4, 5, 6 and 8-speed labels and VariableSpeed map one to one. A guess from the old wording would silently swap curve sets, so I am checking each case against its performance table.

I could add aliases or keep the old members alongside the new ones, which would keep this file unchanged. I do not want that. The point is that sizing, the airflow-ratio code and this translator all use the same name for the same hardware. Aliases would keep three vocabularies alive and allow duplicate enum values that switch statements cannot tell apart. A straight rename also lets the compiler find every stale reference.

The switches need care. The grouped fall-through for the variable-speed coil must still list nine distinct labels. If two old names collapsed into one new name, the compiler would reject a duplicate case label. Either way, coverage would shrink and one configuration would drop into the else or default path. The WSHP switch keeps Undefined untouched. Its two-speed case has to become the separate-circuits value, consistent with the table mapping above, so water-source systems that were two-speed stay two-speed. The default branches keep their current behaviour. Single-stage configurations still do not reach the variable-speed path here.

Other files use the same enum and need the same treatment: the sizing code's file-name switch and rating paths, the multi-speed supply-airflow-ratio switch, and the other performance-table lookup in the translator. Each of their old names has to map to the same new value that this file uses for the same table. Any remaining old-style labels in those switches still need a look. The enum definition itself and any serialized or UI strings built from member names probably need checking too, since saved projects may store the configuration by name.

A test should pin down, for each multi-stage and variable-speed configuration, which dataRepository performance table the variable-speed coil receives. For example, the separate-circuits 2-stage value must yield 2Stg2Circuit and the 3-compressor 3-stage value must yield 3Stg2Circuit. A second test should confirm that the separate-circuits 2-stage value still produces the two-speed WSHP coil and Undefined the single-speed one. A third should check that each of the nine grouped values records an entry in VariableSpeedDXCoolingCoilSchedule.